The flexibility a rail search asks for is sent as a single "N.FLE" code, and today the options behind the codes do not match what the codes mean. The codes mean 1 for exchangeable and refundable, 2 for exchangeable only, and 3 for neither. But the current choices are labelled exchange, refund, and refund-and-exchange, and they map to 3, 1 and 2. An agent who asks for an exchangeable fare gets fares that are neither exchangeable nor refundable. The flexibility options should say exactly what each code means, so that the search matches what the agent chose and what the fare-quote screens show.

In the rail request builder, when `selectedStation.IsFlexibilitySelected` is set, a switch on `selectedStation.FlexibilityType` sets `flexibilityCriteria`. Today `Exchange` gives "3.FLE", `Refund` gives "1.FLE", and `RefundAndExchange` gives "2.FLE". The comment above it states the same mapping. Because the criterion holds one value, the last segment that selects flexibility decides what is sent, and that behaviour stays.

The mapping has the wrong meaning. The fare-quote side reads the fare category the other way round: "1" means exchangeable and refundable, "2" exchangeable, "3" neither. So the labels on the enum members do not describe the codes they produce. I could just swap the cases around under the old names, but the old names cannot express "neither". Also, "Refund" on its own has no matching code. So I am changing the enum to three members that name the codes directly: `ExchangeableAndRefundable`, `Exchangeable` and `NotExchangeableAndNotRefundable`. The switch then maps them to 1, 2 and 3, and I am rewriting the comment in the same terms. Renaming and keeping the same numbers is better than keeping the old names with a new meaning, because any leftover use of the old names will fail to compile rather than keep sending the wrong code.

Because the members are renamed, every other user of `FlexibilityType` has to follow. That includes the UI that lets the agent pick flexibility, any descriptions or resources tied to the members, and anything that saves or reads a selected value. I still need to search for those. A stored value that was written under the old names would need a look too. The switch has no default case, so an unmatched value leaves `flexibilityCriteria` as it was. That is fine as long as every member is covered, which it is with three members and three cases.

In the same file, the `Fare.ExtraDataContainer` property is probably no longer typed as the concrete `ExtraDataContainer`. The two places that reach into it must cast explicitly. One is the `SelectMany` over `TokenAry.LowCostTokens` when collecting RCS tokens. The other is the place that assigns `PassengerAndCardsList`. The existing null checks on `ExtraDataContainer` stay as they are. A cast throws if some other type turns up there, so I should confirm that only this factory fills the property for these fares.

A few type references now resolve ambiguously. I am adding aliases for `RailLoyaltyPassenger` (the ShoppingBroker model), `Settings` (Smartpoint properties) and `NonLocalizableResources` (ContentBroker properties). I am also dropping the `OTM.Adapter.Extensions` and `LccShopService.Utils` usings, which probably are no longer needed or collide with the new names. The build will tell me whether anything else in the file relied on them.

Tests should pin down each flexibility member to its code: exchangeable and refundable gives "1.FLE", exchangeable gives "2.FLE", and neither gives "3.FLE". They should also check that with two segments selecting different flexibility, the last one wins. A round-trip check that code 2 both goes out for `Exchangeable` and is described as `Exchangeable` by the fare-quote service would keep the two directions from drifting apart again. The token collection and the passenger-and-cards assignment should be covered through a shop response whose fares carry an `ExtraDataContainer`.